The arena showcase copies gold reward percentages, silver costs and level limits out of the arena reward and condition tables. Every copy carries an explicit cast. This clutters the code and can hide a type mismatch between the table fields and the showcase arrays. The copies should be plain assignments that are type-correct.

In ArenaShowcase, the loops over the five slots copy from m_mapArenaReward[m_iArena][i + 1] and m_mapArenaCondition[m_iArena][i + 1] into m_aGoldReward, m_aSilverCost and m_aLevelLimit. Each copy casts, to float for m_fGoldPercentage and to int for m_iSilver and m_iLevel. The field names suggest the source types already match the arrays, so the casts are probably redundant. The risk is that a cast would quietly truncate or convert if a field type were ever different. Dropping the casts lets the compiler flag any such mismatch instead of hiding it.

Before I rely on that, I still need to check the table entry classes and confirm m_fGoldPercentage is a float and m_iSilver and m_iLevel are ints. If any field is a wider or different type, dropping its cast won't compile, and I'd have to fix the type in the table class rather than keep the cast. The assumption about m_iArena and at least five slots per array stays as it is. A test should load a known arena and check that the three arrays hold exactly the table values for keys 1 through 5.